The sender loop sets its 50 ms pacing delay separately on success, on malformed JSON and on any other failure, so the rule is easy to break when one branch is edited. The pacing should be stated once, and it should be clear that failed pushes retry at the same pace.

Right now each processed file sets delay to 50 ms in three places. The success path sets it after file.Delete() and decrementing _records. The JsonException handler sets it after trying to delete the bad file. The bare catch exists only to set it. All three use the same value, but the intent, "at most about 20 records per second, failures included", is only written next to the success case. A future edit to one branch could quietly change how fast failures retry.

I'll set the delay once, right after the file.Exists check and before the try, and note in the comment that failed pushes are retried at the same pace. The bare catch then becomes an empty swallow. Putting it after the Exists check keeps the vanished-file continue path out of this pacing, as it is now. Setting it inside finally would work too, but that hides the intent. Whatever the hidden part of the try does with delay, if anything, still needs a look, because an assignment there would now override the early one. Tests should pin a 50 ms wait after a successful send, after malformed JSON and after a failing push, and the existing 10 s delay in the else branch.